The proof step of the S3 setup wizard cannot bring up the pairing window by itself. Only the user's click on the open-pairing control in the wizard window does that. When the proof step needs pairing, the pairing window should open on its own, owned by the wizard, exactly as a click would open it.

The wizard window wires itself to its S3SetupWizardViewModel when the DataContext changes. It unhooks PropertyChanged from the previous _wiredModel, hooks the new one, and focuses the current step's inline input. Pairing opens only through OpenPairing_Click, which builds the pairing window and calls pairing.Show(this). The view model now raises a PairingSurfaceRequested event from the proof step. Nothing in the window listens for it, so the request does nothing. I add a handler that forwards to OpenPairing_Click with a new RoutedEventArgs. This reuses the existing path, so an automatic open and a manual click produce the same owned window. I keep the view model free of window creation.

The subscription has to follow the same swap as PropertyChanged. I detach from the old model before rebinding, so a replaced model cannot open pairing on a window it no longer drives. It is also worth checking whether OpenPairing_Click reuses an already-open pairing window or opens a second one when a request arrives twice. A test should raise the event and see the pairing window open. It should also swap the DataContext and confirm the old model's event no longer reaches the window.